The viewer's source has misspelled identifiers scattered through it: the token refresh timer and its interval constant, the system-error event setting, the window-position restore helper, the VOD total-duration getter, the OSD position tables, the access-layer file-list call, and a comment in the camera-change path. The typos make the code harder to search and read, and some of them reach callers outside the main window: the dialog, the settings class, and a test. They should be corrected everywhere they appear so the spellings are consistent. Behaviour, timing and the stored INI keys must not change.

The main window keeps a DispatcherTimer named timerRefshreToken. It ticks every minute and calls procUpdateAccessTokenTimer. That handler compares the elapsed time against TIME_INTERVAL_MS_REFSHRE_TOKEN, which is 30 minutes in milliseconds, and refreshes only when a refresh token exists. The window also reads and writes an event setting called enableSystemEror, restores its position through restoreWindoPos, and computes the VOD slider maximum through getVodTotaDuration. The camera-change worker setup has a comment that reads "thraed". None of these spellings cause a bug, but each one is a trap for anyone who greps for the correct word.

This is a pure rename, so the approach is mechanical. I could add correctly spelled aliases and keep the old names, for example by leaving enableSystemEror as a forwarding property. That would leave two names for one thing, and nothing here needs backward compatibility, so I am renaming outright. The private members, timerRefshreToken, the interval constant, restoreWindoPos and getVodTotaDuration, are each confined to this window class. There I only need to update the declaration and every use: the timer creation, its Interval, its Tick and Start calls, the Stop in the closing path, the comparison in the refresh handler, the call in the startup activation path, and the call where playIndex is 0.

The enableSystemEror property is public on the event-setting class, so renaming it reaches further. Its constructor default, the dialog that copies it to and from checkBox_SystemError, and the places in this window that assign it must all move together. In this window those are the startup load from the INI file, the initial _notificationTable entry for "sleep_system_error", and the post-dialog block that updates the table and writes the INI value. The compiler will flag any use I miss, and that is the main reason I prefer a hard rename over a soft one. Any XAML binding to the property by its string name would not be caught that way, so I still need to check the XAML for the old name.

The same pass covers the access class. There OSD_POSITON_DISPLAY and OSD_POSITON_JSON become OSD_POSITION_*, along with the doc comment that cross-references them, and the public api_flieList becomes api_fileList. Because api_fileList is public, its callers must change: the test that calls it, and probably a call site in the main window's VOD loading that I still need to look for.

The serialized data must not change. KEY_EVENT_SYSTEM_ERROR is only a constant name. The INI key string it holds stays as it is, so existing user settings still load. Likewise the _notificationTable key "sleep_system_error" has to keep matching the API's EventData.type, so I leave that string alone. The OSD JSON values such as "top_left" are wire values and keep their spelling; only the array names change.

For testing, the build itself is the primary check, because every renamed symbol either resolves or fails to compile. The existing file-list test should keep asserting that the filenames, from the eleventh character on, come back as "a.mp4" and "b.mp4", each with a duration of 60000, but now through api_fileList. A useful addition would be a small test that the event-setting defaults all start true, enableSystemError included. Beyond that, I would save a settings file and confirm that the system-error toggle round-trips under the unchanged INI key.